Date-based text replacements in workflows take the year, and the combined year-month-day value, from the current system clock. They ignore the date being processed. For any date other than today, the output mixes today's year with that date's day. Every part should come from the same date.

Where the workflow builds TextReplacement entries for a date variable, two of them pass DateTime.Now.Year as the value. The {variable}MonthMMDayDD entry formats DateTime.Now with "yyyyMMdd" but passes date.Day as its numeric value. So whenever `date` is not today, the replacement text and the typed value disagree. The year fields are also plainly wrong for past or future dates, for example near year boundaries or when a workflow is re-run later. The fix is to use the `date` variable consistently, as the Day argument already does. I am not moving everything to DateTime.Now, because the replacements are meant to describe the supplied date.

Edge cases are a `date` in a different year from now, and a `date` around 31 December or 1 January. There may be other DateTime.Now uses near this code that need a look. A test should supply a fixed date in another year, for example a past date. It should check that both year replacements yield that year and that MonthMMDayDD yields that date's yyyyMMdd string.